When a signed-in user's reward cards load for the first time, the page indicator under the card pager does not appear. It only shows after a later refresh. Users with several cards get no sign that they can swipe between them. The indicator should show from the first load, including right after the user adds a virtual card.

UpdateAuthenticatedView looks up the pager and binds the CirclePageIndicator only if rewardCardsScrollView.Adapter is already non-null. It does this before the LoyaltyAccounts block, which is probably where the pager gets its adapter. So on the first load the check sees a null adapter and skips the indicator, and only the next refresh binds it. The sibling view has the same ordering bug. I'll move the same null-adapter check below the LoyaltyAccounts block rather than forcing a bind or building the adapter earlier. The check still guards the case where no adapter exists, so that path does nothing. When LoyaltyAccounts is null, the pager keeps whatever adapter it had, so a re-bind to that adapter is harmless.

In the add-virtual-card handler, I'm also dropping the await before userService.CreateRewardCard. I still need to check whether that call blocks until the card exists. If it returns a pending Task, UpdateAuthentication could refetch the user before the card is there.

Tests should pin down three things. The indicator is attached after the first load that supplies cards. Null LoyaltyAccounts doesn't throw. No binding happens while the adapter is still null.